The value meaning "no rotation" goes by different names in different places: Normal in some code and None in others. Output-pair modes have a similar naming split. Callers and readers cannot tell whether these are the same setting. The wanted outcome is one consistent name for the "off" state, used everywhere, with no change to the register words the DX4 configuration produces.

This code tests RotationMode.Normal in two places. First, any rotation other than Normal forces word 18, the C/D pair mode, to Unconnected, whatever PairModeCD says. Second, Normal or Rotate180 selects the branch that fills the bounding-box words 44 to 47 from the Y and X of the output starts minus frameAOR. Elsewhere the same "no rotation" idea is spelled RotationMode.None, and the pair mode is spelled DX4OutputPairMode.None. The enum is being unified on a single Off member. If these references are not updated, this file stops compiling.

I am renaming the member rather than adding an alias beside the old names. Two names for one value would keep the ambiguity alive. The logic stays exactly as it is: only the identifier changes in the `!=` test and in the Normal-or-Rotate180 condition. I still need to check two things. One is any remaining references to Normal or None in files I haven't touched. The other is any config that persists the enum by name, since a stored "Normal" would probably no longer parse. Tests should pin down four cases. With Off, word 18 follows PairModeCD. With Rotate90 or Rotate270, word 18 is Unconnected. Off and Rotate180 both take the Math.Min branch for words 44 and 45.